When the map selection popup opens and there are no online maps, setting the scroll position divides by the map count of zero. The horizontal scroll bar then gets a bad value. With an empty map list the popup should leave the scroll bar where it is.

Right now the method takes firstIndex from GetFirstMapToShowIndex and sets horizontalScrollBar.scrollValue to firstIndex divided by onlineMaps.Count, plus 0.07. The comment already admits that no maps means a divide by zero. Both operands are cast to float, so this probably does not throw. It gives NaN or infinity instead, and that goes straight into scrollValue. The simplest fix is to guard the assignment with a check that onlineMaps.Count is above zero. When the list is empty the scroll bar keeps its current value, and I update the comment to say so.

I could instead clamp the result or fall back to zero. But with no maps there is nothing to scroll to, so leaving the bar alone is the least surprising choice. The non-empty case stays exactly as before, so 5 of 20 still gives 0.32. A test should open the popup with an empty onlineMaps list and check that scrollValue is unchanged and a finite number. Another test should confirm the usual ratio with maps present.